Every call into a COM presentation element, frame of reference or IP data object repeats the same sequence: take the raw interface pointer, wrap the call in try, then release it in finally. The release should be scoped so that no call site can forget or mishandle it.

Today ElementKind gets a raw IRenterixPEPresentationElement pointer from _unmanagedNode.GetInterface(), calls GetKind through it, and releases it with SAL.ComObject.Release in a finally block. The same try/finally shape appears in many other places: child add and remove, ElementId, ElementValue, CreateChildrenSynchronizers, the frame-of-reference registration walk, and the IP data getters. Each copy is a chance to forget the release or to mix it up with the separately released child pointers.

I want an owning handle from msclr._detail, namely ElementPointerHandle, FrameOfReferenceHandle and IPDataHandle, inside a using block, with member access going through op_MemberSelection(). Disposal then releases the pointer, including on an early return, as in ElementKind and ElementValue, or on a break, as in the registration walk. Child pointers that GetChild hands out still need their own explicit release. A test should confirm that each wrapped pointer is released exactly once and that the calls still return the same values as before.